Resolving the day view's header appearance fails with a null reference whenever the control's component role is not a day-view styling role. In that case the day-header and owner-header styling lookups dereference a missing role. The header appearance should still resolve from the control's own settings, with no exception, and apply styling only when a day-view role is present.

Earlier in this method, `role` is only used inside a block that reads `UseControlInfo` and `UseStyleAfter` from the role's options and looks up the owner-header role. The existing comment admits the problem: later in the method, `role.GetRole` is called for `ScheduleDayHeader` and again for `ScheduleOwnerHeader` with no null check. When `ComponentRole` is not an `UltraDayViewRole`, `role` is probably null, so those two lookups throw. The rest of the method, including the `isOffice2007` branch and the plain appearance merging, does not depend on a role at all.

I will not return early when `role` is null, because that would skip resolution that has nothing to do with styling. Instead, each of the two lookups will yield a null `uiRole` when there is no role, and the method carries on as before. This keeps the flow unchanged. It does rely on `ApplicationStylingUtilities.ResolveAppearance` and any later use of `uiRole` accepting null. That is probably already the case, since `GetRole` itself could return null, but it still needs a look. The comment should now say that these lookups only happen when a day-view role exists. A test should resolve this appearance with a non-day-view component role and check two things: no exception is thrown, and the returned values come from the control's own appearances.